The rebar-takeoff structural slab class carries state for radial rebar placement: the line or arc the bars run along, points on that arc, and the emit settings. The slab model should describe only the slab. Existing code that builds slabs with a line or an arc plus settings must still compile.

Today `XcStructSlab` exposes `Line`, `Arc`, `ArcPoint` and `Model` as public settable properties. Its two extra constructors copy the passed line, or the arc and its points, plus the `SlabEmitModel` into them. That ties one placement run's geometry and settings to a class whose stated role is the takeoff slab built from an `Element`. I want the class to hold nothing beyond what `XcSlab` builds from the element. The path and settings probably belong to whatever drives the emit.

I am removing the four properties and emptying the constructor bodies. I am keeping both constructor signatures, which still call `base(elem)`. Changing the signatures would force changes at every construction site. Narrowing them is a separate step.

Any code that reads these properties will stop compiling, so I need to search the project for uses of them and move that data to the caller. A check should confirm that both overloads still produce a valid slab from the element, and that the project builds with no remaining references.